The job result view and the shared domain enums no longer agree on names. The job store still classifies result rows as NoAction, Deferred, MissingOrMismatch, MissingOrOutdated and IssueBlocking. It filters facets called FileExtension and Path, and it refers to item and media states as Processing, Unchecked and Ok. Meanwhile the rest of the application now speaks of Unchanged, Skipped, Findings and Errors, of Extension and Detail facets, and of Running, NotChecked and Valid. The store should classify and facet results in the current vocabulary, so that the project builds and result filters line up with what the UI and other services expect.

Today the store's facet query picks a SQL expression from a JobResultFacet value. FileExtension maps to job_result_extension(path), Path maps to COALESCE(path,''), and anything else falls through to job_result_detail(message). The routine that turns a job item into a result row skips items with no relative path, and items that are Pending, Processing or Cancelled. It then derives a JobResultCategory from the item state, lets counters and flags in ResultJson raise it to MissingOrMismatch, and finally reclassifies media results from their MediaState when RequestedStreamCount and State are both present.

The trouble is that the enums these switches name have moved on. The clone service already uses PersistentJobItemState.Running, not Processing. The result categories collapse into a smaller set: Unchanged, Skipped, Findings and Errors. MediaState names its members NotChecked and Valid. The facets are now Extension and Detail. Until the old names go, this file will not compile against the rest of the solution.

I will keep this a straight translation and not rework the classification. NoAction becomes Unchanged, Deferred becomes Skipped, and IssueBlocking becomes Errors. Both MissingOrMismatch and MissingOrOutdated become Findings, because the new set has no separate bucket for outdated versus mismatched. As a result, FastChecksumKnown and IntegrityMismatch media states now share a category. I considered keeping a distinct category for FastChecksumKnown, but the enum no longer offers one, and adding one would ripple into the UI filters. The facet SQL expressions stay exactly as they are, and only the enum members selecting them change. Detail is a slightly odd name for the branch that returns the path, so I want to confirm that against the facet's consumers.

The state-to-category switch needs the most care. The old switch had four arms keyed on distinct states. When I rename, I have to make sure each arm still tests a distinct state and that no arm is shadowed by an earlier one. Skipped in particular must appear only once, because a repeated pattern in a switch expression is rejected by the compiler. The ordering rules in the ResultJson block still hold. The mismatch counters and the MarkedMissing and RemovedObservation flags raise the category to Findings. The media-state override still wins over them. Deferred and NotSynchronized items are still exempt from the override. The explanatory comments still mention MissingOrMismatch and Deferred, so they should be updated to the new names too.

Beyond this file, anything that stores the category or facet as an integer in the database or in saved filters probably depends on the enum ordinals. I need to check whether the renumbering, if any, needs a migration or a mapping for rows already written. Callers that build facet queries with the old names also need a look.

Tests should pin one expected category per item state. They should check that an item with IntegrityMismatches greater than zero lands in Findings. A media result with State Valid should land in Skipped, even when the mismatch counters are set. A Deferred item with a media payload should keep Skipped. Running and Cancelled items should produce no row. A facet query on Extension and on Detail should return the extension and the path values respectively.